The lesson assistant summary panel rebuilds all of its section labels every time the controller sets any one of its twelve figures. The controller already sets them all in one batch between SuspendLayout and ResumeLayout and then calls Refresh, so the labels are rewritten a dozen times per update and briefly show half-updated combinations. SuspendLayout does not prevent this. The view should instead keep the values it is given and show them all together when Refresh is called. A freshly created view should still show its zero values straight away.

Right now LessonAssistantView keeps each figure in its own private field. Every property setter stores the value and then calls UpdateTexts, and UpdateTexts writes all eight section labels from those fields. The constructor also calls it once, so a new view shows zeros. The class summary already says the controller sets every value between SuspendLayout and ResumeLayout and then calls Refresh. So one controller update runs UpdateTexts twelve times. The label texts are rebuilt, and probably each label is invalidated, on every call. Some steps show mixed states too, such as a new SollErfuellt next to an old Lehrer. SuspendLayout only holds back layout, not text changes, so the batching the controller attempts does nothing here.

The simplest fix matches what the controller already does. The properties become plain auto-properties with no side effects. Refresh is overridden to write all eight labels from the current property values and then call base.Refresh so the control still repaints as before. The private backing fields can go, because nothing needs them once the setters are trivial.

The code points to another option: keep the setter hooks and add a BeginUpdate/EndUpdate pair or a dirty flag. That adds state and a second protocol that callers would need to learn. The controller already calls Refresh after the batch, so tying the display to Refresh costs callers nothing.

There are a few edge cases. The constructor has to call Refresh after m_sectionLabels is filled, or the dictionary lookups would fail. Then the initial zeros still show, and the formatting stays the same: "%" suffixes, the "a / b (c%)" form for SOLL_ERFUELLT, and AnrechnungenTotal formatted with "0.###". Refresh is virtual and the class is not sealed, so calling it from the constructor is a virtual call during construction. No subclass is known to override it, but it deserves a comment or a sealed override if that becomes a problem. base.Refresh runs before the handle exists, which is probably harmless because invalidation does nothing without a handle, but I want to confirm it. The main behaviour change is that setting a property no longer changes what is on screen. Any caller that sets these values without calling Refresh afterwards would now show stale figures. I need to search for every writer of these properties, not only LessonAssistantController, and make sure each one ends with Refresh.

Other work comes with this. The class comment should say that Refresh is what shows the values, and Refresh itself gets a short doc comment saying it shows the values set since the last refresh. The tests probably need a fake class object that can be reached from more than one test class. The nested Klass fake in the test project goes from private to internal for that, and I need to check where else it gets used.

A test should pin the new contract. After construction, the labels show the zero-valued texts. After setting several properties without calling Refresh, the label texts stay unchanged. After Refresh, each of the eight labels matches its expected format, including the combined SollErfuellt / Lehrer (SollErfuelltPercent%) text, the count with the formatted total, and the LehrerVorschlagFaecher / LehrerVorschlagStunden pair. A fractional AnrechnungenTotal should check the three-decimal rounding. The culture should be set explicitly so the test does not depend on the machine it runs on.